Several vendor form totals are filed under the wrong total category. On the 1098-C totals, "Value Of Goods And Service Provided" is reported as the cash-contributions amount, so it gets counted with a different quantity. Each total needs its own correct category so that downstream reporting and validation match figures correctly.

In the 1098-C branch of this totaler, the "Value Of Goods And Service Provided" line sums the ValueOfGoodsAndServiceProvided column. It then tags that sum with TotalType.AmountValueOfCashContributions, which is the category for a different quantity. Anything that looks totals up by TypeOfTotal would probably merge or confuse the two. The cause is a reused enum member. I could pick some other existing member that is close in meaning, but that would only move the collision. The clean fix is a dedicated TotalType.Value_Of_Goods_And_Service_Provided member, and it needs to be added to the enum.

The same mis-tagging pattern turns up in sibling totalers. W2G's state tax line is labelled and typed as federal. 1099-R's "Total Employee Contributions" reuses Empty_202. The liability "Total Amount Due" reuses Credits. Those are being fixed alongside this one. A test should assert that every totaler's totals have distinct TypeOfTotal values and that each named total carries its intended value. A 1098-C case would be worth adding to the existing vendor test.